The popup drawn from the model's logical tree shows only part of what its pages and stats tables contain. Expression stats come out wrong or blank. Badges, preflop diagrams and postflop diagrams are missing altogether. Items and cells flagged as hidden by display options are dropped too, although the popup should show the whole layout as configured. The popup should draw every one of these contents where it sits on the page or in the table: expression values, badge names when they hit, and both diagrams. Until then the popup does not match what users have set up in the editor.

In PopupViewLogical, GetPageLogical and GetTableLogical skip every item or cell whose IsDisplayOptionsHidden is set. Everything left goes through GetContentLogical. That switch handles StatsTable, StatCellContent, TextCellContent, the notes container and nested Popup, and returns null for anything else, so the caller leaves those out. Preflop diagram options, postflop diagram cells and badge cells therefore never appear. An expression stat cell is probably a StatCellContent<ExpressionStat> deriving from StatCellContent. If so, it lands in FilterCellContentViewLogical, which expects a filter and cannot evaluate an expression. I'll confirm the inheritance, but either way the expression case has to come before the general StatCellContent case in the switch, or it will never be reached.

For the new cases I'll add small view logicals rather than stretch FilterCellContentViewLogical. The expression one evaluates the expression over data.GameTypeStatData, shows "--" when the value is NaN or the entity is missing, and colours by the cell's ranges. The badge one shows the badge's name only when Hits is true, and is empty otherwise. The postflop one lists each group's abbreviation with an optional percentage and hand count, in a row or a column, and renders nothing when there is no filter or proxy. It also guards against a zero total. The preflop diagram probably has a logical already; I'll check that its constructor takes data and context.

Dropping the IsDisplayOptionsHidden filter is deliberate. That flag probably belongs to the HUD's display options and should not thin out the popup. I still need to check how the HUD uses it. I'll also update the class summary to list the new contents. Tests should build a page with each content kind, including one item flagged as hidden, and assert that each produces a non-null logical. They should also cover "--" for a missing expression and empty text for a badge that does not hit.